The general industrial enterprise data-entry form does nothing when it opens or when the user interacts with its grids and options. On load it does not set up the retained draft data or open the enterprise passed in from a link, and read-only mode is not applied. Clicking a row in either grid does not load that record. Switching between the "老工业" and "“三同时”" project types has no effect. Pressing Enter does not move to the next field. Grid rows also get no per-row painting. The form is unusable for data entry until all of this responds.

The designer code for this form lays out everything but subscribes to almost none of its events. The form has no Load or KeyPress handler. The grids dgvGYQYWR and dgvQYMCLB have no RowPostPaint or CellClick handlers. The radio buttons rdoLGY and rdoSTS have no CheckedChanged handler. Handler bodies now exist in the partial class files: frmDatacollection_Industry_General_Load calls setCQBS and selectLink, and disables btnSave when Transferflg is "1". frmDatacollectionIndustryGeneral_KeyPress calls SelectNextControl on Enter. So the cause is only the missing wiring in InitializeComponent.

I'll add the subscriptions where the designer normally puts them, next to each control's property block and at the end of the form's own settings. I'll use one handler, rdoLGY_CheckedChanged, for both radio buttons. CheckedChanged fires on the button being checked and on the one being unchecked, so one handler that reads the current state is simpler than two that might disagree. The handler may run twice per switch, so it should not do expensive or destructive work that breaks when repeated. I still need to check that. Both grids share dgvGYQYWR_RowPostPaint, probably for row-number drawing, so it should draw using the sender grid rather than assume dgvGYQYWR. CellClick stays separate per grid because each grid loads a different kind of record.

Edge cases: CellClick fires for header clicks with RowIndex -1, so the click handlers must guard against that. The dgvQYMCLB grid holds the dgvCheckBox column that btnSC_Click uses for deletion. Clicking the checkbox cell should probably not also reload the whole record, and I need to check the handler for that. Handling Enter in the form's KeyPress only helps if KeyPreview is on. I should confirm that setting, because without it the Enter navigation never runs.

Other designer files for related forms need similar wiring, such as Leave and CellClick on their own controls, and the handler names must match what the partial classes define. A test should pin down several things. Opening the form with a Context loads that enterprise, and with Transferflg "1" leaves Save disabled. Clicking a data row fills the fields while a header click does nothing. Toggling the radio buttons switches project type exactly once in effect. Enter advances focus.